The folder picker in the save dialog assumes Windows backslash paths. On systems that use a different separator, the folder list shows whole paths instead of folder names, and going into a subfolder builds a broken path. Folder browsing should work whatever the platform's path separator is.

Right now the dialog fills mFolders by taking each entry from Directory.GetDirectories(mSelectedFolder) and cutting at LastIndexOf('\\'). Going into a subfolder appends '\\' plus the folder name to mSelectedFolder. On a platform whose separator is '/', LastIndexOf('\\') returns -1, so Substring(0) keeps the full path as the display name. Descending then produces a path with a literal backslash in it, which does not exist. I'll cut the name at Path.DirectorySeparatorChar and build the child path with Path.Combine, so the runtime picks the separator. I'm leaving the existing branch that tests EndsWith("\\") alone. Path.Combine with a base that already ends in a separator should be fine anyway, but the leftover "\\" checks probably deserve a separate look.

The file-open dialog and the studio's background-name stripping have the same hard-coded backslash, so they get the same fix. A test should open the folder picker on a real directory tree and check two things: the listed entries are bare folder names, and choosing one gives a path that exists, whatever the host separator is.